When saving a bin fails, cBin.Save still fires AfterSave, clears HasChanged and returns an ID as if the save worked. The failed bin should stay marked as changed, with the failure visible to the caller, so the next list update retries it rather than silently dropping the edits.

Right now Save catches the exception, builds a message containing a timestamp and "BRAROZO.SME.Stock.cBin.Save()", and passes the exception to AddMessage. Execution then falls through: AfterSave is raised, HasChanged is set to false, and the method goes on to return. A comment even notes that the failure shows only in MessageQueue. Because of this, any caller that decides what to save by looking at HasChanged, such as cBinList.Update probably does, will skip this bin from now on. Its edits are lost, and AfterSave listeners are told a save happened when it did not.

The smallest fix is to return from inside the catch block, after the message is queued. Doing that skips AfterSave and leaves HasChanged true. I will return 0 as the failure value. It is probably never a real bin ID, but I still need to check how callers use the return value. I will update the doc comment and the inline comment to match. A test should force Save to throw and then check three things: the result is 0, HasChanged is still true, and AfterSave is not raised.